The item name for the map scroll and the custom-data keys for its picture, title and author are typed as raw strings wherever they are used. So are the network message names. A typo in any one copy would quietly break saving, reading or syncing maps. Each name should live in one place, so every reader and writer is guaranteed to agree.

When a map is saved, the code adds an item named "talronor_MapScroll" to the player's inventory. It then writes the picture, the title and the player's name into m_customData under the literal keys "talronor_carto_img", "talronor_carto_title" and "talronor_carto_author". Other places read the author key with the same literal: the table display, the view hook and the tooltip patch. The network session and the server send message names like "TALRONOR_Carto_Open" and "TALRONOR_Carto_Snapshot" as raw strings too. Nothing ties these copies together. If I renamed or misspelled one, the item would load with an empty author, or a message would go to no handler, and there would be no error at compile time.

I want each name in one place: the item name on CartoPrefabs, the data keys on MapData next to FromItem and Title, and the message names on CartoNet. Every writer and reader then refers to them. The string values themselves must not change, or scrolls already saved with the old keys would lose their data. The author key stays optional, and a missing value still gives null or empty as before. Where the prefab is registered and where the RPC handlers are registered probably need to use the same constants too, and I need to check that. A test should pin that a saved scroll round-trips its image, title and author through MapData, and that each message name still equals its old value.